Each report in the reports repository (daily, weekly, monthly and yearly goal/task graphs) reads the user ID from the JWT and loads the user itself, with its own copy of the 400/404 handling. The copies have already started to drift. The daily report also filters goals and tasks with timing-type names that no longer match how goal and task timing are modelled now. I want the user resolved once and handed to each report builder. I also want the daily report to pick out goals and daily tasks with the current timing model, so all four reports agree on what counts for a given day.

Today the daily report method is public and does everything itself. It parses `_jwtToken.ExtractUserId()` with `Guid.TryParse` and returns status 400 with "Invalid user ID format!" on failure. It then calls `_dbContext.Users.FindAsync`, returns 404 with "User not found!" when that yields null, and only then moves on to the timezone check and the goal query. The weekly, monthly and yearly builders repeat the same preamble with small differences. The monthly one uses `GlobalEnums.StatusCode`, the yearly one uses `StatusCodes` and `Serilog.Log`, and some set `data = null!`. The goal filter is inconsistent too. The daily report compares against `GlobalEnums.GoalTimingType.Daily`/`SpecificWeekDays`/…, the weekly one against `(int)IGoalTimingTypes.*`, and the monthly one against bare integers 1–4. The daily task filter relies on `IGoalTaskTimingType == GoalTaskTimingType.Daily`.

I'm turning the daily builder into a protected `Task<ExpandoObject>` method that receives an already-loaded `User` and takes `UserId` from `user.Id`. The token and lookup handling then lives in one caller instead of four. I could have kept each public method and pulled the preamble into a shared helper. Passing the user in is simpler, though, and it keeps the builders free of token concerns. The timezone check stays inside each builder because it depends on the user record and still returns its own 400 there. I'm switching the goal filter to `GlobalEnums.IGoalTimingType.every_day`, `days_of_week`, `days_of_month` and `days_of_year`, matching what the weekly builder now uses. A daily task is now one whose `SpecificDays` is null, not one flagged by a task timing enum.

A few things need checking elsewhere. `IReportsRepository` still declares the old public methods, so the interface and the controller need a look. Whatever now resolves the user has to reproduce the 400 for a malformed GUID and the 404 for a missing user, or clients will see different responses. Goals whose `SpecificWeekDays` or `SpecificMonthDays` is null must still be excluded for those types, and the null guards stay in place for that. The `Contains(Today.Day.ToString())` match on month days is a substring check, which I'm not changing here.

Tests should check the following. A user with an empty `TimeZone` still gets the 400 timezone message from the daily builder. Each timing type is included only on a matching day: `every_day` always, `days_of_week` only on a listed weekday, `days_of_month` only on a listed day, and `days_of_year` only when both month and day match. A goal starting after today is excluded. Tasks with null `SpecificDays` count toward `totalDailyTasks`, while tasks with specific days do not. The single entry point should return 400 for a bad token ID and 404 for an unknown user.